When an enemy is hit twice in the frame it dies, its reward is paid out twice. The enemy is only destroyed at the end of that frame, so a second hit still counts. Each kill should pay its money once, however many hits land in that frame.

Right now reduceHealth subtracts the damage and then pays out whenever totalHealth is at or below zero. It checks BuildingManager.GetManager() first, and the payout is probably moneyWorth. The death path destroys the game object, but Destroy only takes effect at the end of the frame. Any later hit in that same frame, from another projectile or turret, finds health still at or below zero and pays again. The existing comment already admits this.

I could add a "dead" flag. It is simpler to pay only on the hit that moves health from above zero to zero or below, which means checking that totalHealth plus damage was above zero. That works as long as damage is positive. Zero or negative damage would never cross the line, so it is fine. I'll reword the death comment so it no longer describes the double payment. A test should hit one enemy twice in a frame and check that money rises by exactly one moneyWorth. If the death effect runs from inside this branch, it should now fire once too.